Products of type Gas and Non_Gas are not treated as volume products in this view model. The "not a volume product" flag is keyed to Volume and Loss instead. Gas and Non_Gas products should count as volume products, consistent with the phase configuration screens.

Today the flag is computed in two places. One is the `NotVolumeProduct` getter, which resolves `typeOf` from `ProductsFunc.ProductType(CorpProductId)` and caches `_notVolumeProduct`. The other is the factory path that sets `r.typeOf` eagerly and assigns `r.NotVolumeProduct`. Both compare against `Product_TypesEnum.Volume` and `Product_TypesEnum.Loss`. Elsewhere the same flag is now built from `Gas` and `Non_Gas`, replacing Oil/Gas and PrimaryPhase/SecondaryPhase. So this file would disagree with the rest about which products are volume products. I am replacing the two compared members in both places rather than adding a helper. That keeps each site a plain one-line inequality, like the neighbouring files.

The check stays a pair of `!=` tests, so any other type, including an unknown one, still yields true. The comment above the getter still names Volume and Loss, so I should update it to Gas and Non_Gas. Other users of `Product_TypesEnum.Volume` or `Loss` probably need a look. A test should confirm that Gas and Non_Gas give false, every other or unknown type gives true, and the getter and the factory path agree.